The block that reads the analysis status from the origin's fields stores it in a local called `newStatus`, but the value is the origin's current status, not a new one. The name misleads readers of the status-transition logic. It should be renamed to say what it holds, with no change in behaviour.

This block checks whether `analysis.Origin` has the Astatus alias among its `AnalysisFields`. If it does, it converts that value with `Convert.ToInt32` into a nullable int, checks `Enum.IsDefined` against `AnalysisStatus`, and assigns the result to `currentStatus`. The local is named `newStatus`, yet it holds the status the origin already has and only feeds `currentStatus`. The comment above says either transition can then fire, and next to that logic the name suggests a target status. I am renaming it to `currentStatusInt` so it clearly reads as the integer form of `currentStatus`.

This is a pure rename. The null check, the `IsDefined` guard and the cast stay the same. The null check can never fail, because `Convert.ToInt32` always returns a value, but I am leaving it alone so behaviour stays identical. No other code should be affected, and existing tests of the status transitions should pass unchanged.